Code that builds SQL with named parameter placeholders gets the placeholder text from several differently named helpers on GARRERIAMain: GetParameterName, QuotePrefix and Shared. Readers cannot tell that these all produce the same thing. Placeholder names should come from a single, clearly named helper across the business and UI layers.

In this file the select for ITEM_ID, DAY_START and DAY_END fills its where-clause placeholders through GARRERIAMain.GetParameterName. Some other PR_ITEM code uses QuotePrefix for the same job, and still other PR_ITEM code uses Shared. The TimeKeeping stored-procedure strings use GetParameterName too. Each value is placed straight into the SQL, and then parameters are added by name, for example through AddInParameter on DbMain. So all three names seem to mean "give me the placeholder for this field." Having three names invites drift and makes call sites harder to read. I will standardise on GARRERIAMain.BuildParameterName and replace each call one for one. The surrounding SQL fragments and the parameter-adding code stay the same.

The risk is behaviour. I still need to check that BuildParameterName returns exactly what each old helper returned for the current provider, prefix included. A mismatch would break the binding between the placeholders and the parameters added by name. Any remaining callers of the old names also need a look. A test should run these selects against a real command with parameters and confirm that they bind and return the expected rows.